When a scan is stopped, the worker threads can keep running instead of exiting. They wait until every scan target has been counted, and a stopped search may never reach that count. Stopping a scan should reliably end all of its worker threads, so nothing is left looping or waiting in the background.

Each worker thread in the scan loop runs while `count != info.ScanTarget.Length || targetList.Count != 0`. The count condition is there because workers can see an empty bag while the search is still adding targets. The count only moves forward through the `step == 0` increment, though. The comment there says an early return on cancellation skips that increment. So after a stop, `count` can stay short of `ScanTarget.Length`, and the outer condition stays true even with an empty bag. The old comment counted on "the state check" to stop the workers, but the loop header never checks for Stopped. Only the inner wait checks the state, and it only checks for Paused.

I could try to make the cancelled path still bump `count`. But there may be more than one early-return path, and I would be depending on each one getting it right. It is simpler to make `ScanProgressState.Stopped` end the worker loop directly, combined with AND, and then correct the comment at the increment. Work already in the bag is abandoned on stop, which is the intended meaning of stopping. A test should stop a search partway through its targets and check that every worker thread exits. It should also check that a normal run still drains the bag completely.